When the boss stops moving horizontally, its death never plays and its roll stays tilted. A dead boss standing still stays in its current animation instead of a death state, and the LeftRight lean does not settle back. The boss should die and level out even when idle.

Right now BossAnimationDriver.Update returns early whenever _xDirection is 0. Everything after that check never runs for an idle boss: the attack and animation flags, including dead, and the roll easing. So a boss killed while standing still never enters a death state. The roll handling has a second fault. In the branch where _roll is above 0.2, it adds Time.deltaTime when it should subtract it. Once the early return is gone, that branch would push the lean further out instead of bringing it back.

I'll remove the guard rather than special-case dead. The roll recentering also belongs in the zero-direction case. I'll flip the increment to a decrement so a positive roll decays toward the band. My test moves the boss right for a second, then stops it and sets dead. It then checks that AnimatorBoss is in one of dead1, dead2 or dead3 and that LeftRight on _animator lies within 0 to 0.2. That probably also depends on how roll feeds that parameter, which I still need to confirm.